Players entering an additively loaded map instance don't get that map's scene network objects spawned for them. Across the server-side code, player and instance state is set through Network_-prefixed members rather than the plain synced fields. We want map instances to bring their networked objects to life when loaded, and all synced state (game condition, zone type, profile data) set through the ordinary public fields.

MapInstancingManager loads a subscene additively with Physics2D local physics, but nothing then spawns the network objects placed in that scene. So they probably stay unspawned and never reach clients. Calling NetworkServer.SpawnObjects() right after the load should fix that. I still need to check what it does for objects that are already spawned in other instances, and whether the scene is fully loaded at that point, since the load call is asynchronous. The instancing coroutines also set the player's game condition, player condition and zone type through Network_currentGameCondition, Network_currentPlayerCondition and Network_playerZoneType. Where those names come from is unclear. The [SyncVar] fields themselves are public, and a server-side write to them syncs, so I'll assign _currentGameCondition, _currentPlayerCondition and _playerZoneType directly.

The same pattern shows up elsewhere. FieldZoneInstance sets partition and session indices and portal flags through it, and ProfileDataSender sets nickname, stats, inventory, visuals and voice pitch. Those need the same swap, so everything writes to the real fields consistently. The new PlayerInventory reads _currentGameCondition directly. A test should load an instance and confirm its scene objects spawn on a client. It should also confirm the Loading_Game → In_Game transition and the Dungeon-exit clearing of dungeon data still fire correctly.